The World class is full of magic numbers whose meaning the reader has to guess. Examples are the base id for level intro speak bubbles, the category index and per-mob count used when a spawned mob adds to the item generator's dropper total, and the 1000 that stands for one turn of world time in mob-spawn timing and the turns display. These values are also hard-coded in other classes. They should come from one named place each, so that tuning or reading them does not mean hunting down literals that can drift apart.

Several bare literals in World stand for game concepts. The intro bubble id is built as 9000000 plus Depth minus 1. Each spawned mob calls addTotalDropperNum with ContainerCategoryChances[2] and 3. spawnMobsByTime and spawnTowerDefenseMobs compare elapsed world time against 5 * 1000. The turns counter divides getWorldTime() by 1000. The comments already explain that world time runs in thousandths of a turn, which shows that 1000 is really "one round". TurnMgr uses the same 1000 when it advances worldTime, so the two classes have to agree, and a shared constant enforces that.

I'm replacing each literal with a named reference. Round length becomes Constants.ROUND_TIME, and TurnMgr switches to it as well. The intro id base becomes Design.LEVEL_INTRO_ID. The mob drop count becomes Design.GlobalItemDropPerMob, which puts it next to the other design tuning. The index 2 becomes LevelItemGenerator.KindMob, so the category is named where the chance table lives. I could add private constants inside World instead, but these values are shared with TurnMgr, the item generator and design data, so local copies would just repeat the same duplication. The same clean-up is happening in Design (levels per tier) and the camera scripts (tile size). Whatever names I reference must exist, and it still needs a look whether those declarations are part of this work.

Behaviour must not change, so each named value has to equal the literal it replaces: ROUND_TIME = 1000, LEVEL_INTRO_ID = 9000000, KindMob = 2, GlobalItemDropPerMob = 3. A test should pin down that mobs still spawn after more than five turns, that the turns text equals world time divided by one round, and that the depth-1 intro bubble id matches the old value.